The shared utility library the NetShop client builds against now puts its helpers, including DataConvert, under the namespace Renrafen.CommonUtil instead of CommonUtil. The product-sync service still imports and fully qualifies the old CommonUtil namespace, so it no longer compiles against the current library. The same stale references exist in many other client and sync files. Every reference should follow the library's current namespace so the solution builds again. Behaviour must not change: SKU strings, the lowest-variant listing price and summed variant stock should come out exactly as before.

This service copies products and their sell properties (SKU variants) into new records. It imports `CommonUtil` at the top and calls `CommonUtil.DataConvert.ToString`, `ToDecimal` and `ToInt` by their full names throughout. It reads `sellProInfos` strings and splits them on '|'. Across the variant rows it tracks the lowest `Price` in `decMinPrice` and adds up `Nums` into `stocks`. Then it writes those back onto the item as its `price` and stock. Both the remapping branch and the plain-copy branch follow that pattern.

The helpers now live in `Renrafen.CommonUtil`. The `using CommonUtil;` directive names a namespace that no longer exists. Every `CommonUtil.DataConvert` qualifier also fails to resolve. This is purely a compile-time break, and no conversion logic is involved.

I could add an alias, `using CommonUtil = Renrafen.CommonUtil;`, and leave every call site alone. That is the smallest edit, but it keeps the retired name alive in the source and hides where `DataConvert` really comes from. The other files touched in this effort spell out `Renrafen.CommonUtil` directly, so an alias here would be the odd one out. I will rewrite the using directive and each qualified call to the new namespace.

I am keeping the calls fully qualified rather than dropping to a bare `DataConvert`. The file already qualifies them even with the using present, and it also imports `OperateUtil`, `NetShop.OperateUtil` and `NetShop.Common`. Probably that is to avoid a clash with a similarly named type in one of those, and I would rather not find out by trial. Inside `namespace NetShop.Client.Service`, the name `Renrafen.CommonUtil` should resolve to the root namespace as long as nothing under `NetShop` declares a `Renrafen` namespace. That still needs a quick look, and a `global::` prefix would settle it if there is a conflict.

The edit is mechanical, so the compiler is the main check: any `CommonUtil.` I miss becomes a build error rather than a runtime surprise. The same rename has to reach every other project file that imports or qualifies the old namespace. Those include the stock-check presenter, which imports the old namespace three times, and the product edit and product list forms. I will search the whole solution for `CommonUtil` to catch any that are left, including ones inside longer identifiers that a blind replace could damage. Any project references or copied assemblies should also point at the build that carries the new namespace.

For tests, the build succeeding across the solution is the first requirement. Beyond that, a test should copy a product with several variant rows and check the new item. Its `price` should equal the smallest variant `Price`, and its stock should equal the sum of `Nums`, on both the remapping branch and the plain-copy branch. The copied `sellProInfos` strings should match what the service produced before. A null or empty `sellProInfos` and a non-numeric `Nums` value are worth including as well. They confirm that `Renrafen.CommonUtil.DataConvert` still converts those values the same way the old helper did.